GDPR applicability detection is broken. The check looks for a country code of "EU" in the geolocation response, but the API returns real country codes such as "DE" or "FR", so EU users are never flagged as GDPR-applicable. Detection should recognise every EU member country so that consent is asked of the right users.

Right now GetGDPRApplicable runs an exact substring search on the raw JSON for "country_code2":"EU". A successful response that lacks that exact text sets the state to not applicable, and a network or HTTP error only logs. "EU" is a continent_code value, not a country_code2 value. So the substring never matches a real response, and everyone comes out as not applicable. The fix is to check the response against each EU member's two-letter code. I'll keep the existing exact-substring style with the same "country_code2":"XX" formatting, so the behaviour stays predictable. I could match continent_code "EU" instead, but that would also catch non-EU European countries such as the UK or Switzerland. That is a policy question, so I'm leaving it out and sticking to the member-state list.

One edge case: the match still depends on the JSON having no space after the colon, exactly as before. The tests need to move off the fake "EU" country code. A body carrying continent_code "EU" and country_code2 "DE" should give True. "IN" should still give False. A 500 with "DE" should give Null, which pins down that an error response ignores the body.